When the seven-day login panel opens after a player claims their third-day reward, it does not show each day's state correctly. Days already claimed should appear done, today should be highlighted, the remaining days should look normal, and day 3 should show its "3000游戏币" award. Players need to see their login progress at a glance.

The test already checks that logging in triggers the server message "Miretro:7-Days3000|2" and that SevenLoginPanel becomes active. It never checks what the panel shows, so a panel that opens with the wrong or default day objects still passes. The panel's setup code probably needs to read the progress value from that message and turn on the done, highlight or normal object for each day. It also needs to write the award text into day3's label. I still need to look at that code to be sure where the fix belongs.

For the test, I pump the UI briefly so the panel can finish laying out, then dump it with Show. I keep only the lines ending in "Object" and trim each to start at "day". The result should be day1 and day2 DoneObject, day3 highlightObject, and days 4 to 7 normalObject. This only works if each day shows exactly one of those objects. I also assert that day3/award has the label "3000游戏币".